The import module cannot run against anything but a real, installed Excel, so the inbox import cannot be exercised by automated tests. It starts Excel through a hard-wired class id, and its cleanup releases every Excel object through the runtime's COM marshaller, which throws "Value must be a Com object" when the objects are not real COM objects. Starting Excel by its registered name and releasing objects without failing on non-COM ones would let the import run unattended under test. Behaviour with real Excel must not change.

Today this importer builds Excel with Type.GetTypeFromCLSID on the fixed Excel class id and Activator.CreateInstance, then casts the result to Excel.Application. Both the error path and the normal cleanup path call System.Runtime.InteropServices.Marshal.ReleaseComObject on Full, Llibre and App_Excel, each behind an IsNot Nothing check. Against real Excel this works. Under the test suite, though, Excel is a managed implementation rather than a COM server. The runtime's ReleaseComObject then rejects those objects with "Value must be a Com object", so the cleanup itself throws.

I will create Excel with CreateObject("Excel.Application"). This resolves through the ProgId rather than a fixed class id, which probably gives the test setup room to provide the Excel instance. For releasing, I will not add IsComObject checks at every call site. Instead I will put one small private Marshal class inside M_Importar, in a separate partial file. It releases an object only when it is a real COM object and returns 0 otherwise.

For the calls to reach that class, they must use the bare name Marshal. The fully qualified calls here skip it. Because M_Importar is a partial module, the class is visible from every importer file. Real COM objects are still released as before, and the Nothing checks stay where they are. The sibling importer files need the same CreateObject switch, and those that already call Marshal unqualified pick up the class with no edit. A test should run an import on a workbook written with NPOI and confirm that the cleanup completes without throwing.